In the news-and-events page code, some local variables have names that say nothing: the university logo is held in `seloUniversidad`, and the institutional-news flag passed to the web service is just called `data`. That makes the code hard to read. The variables should be named for what they hold, and behaviour must stay exactly the same.

Right now the page takes the first Logo_Filename row into a variable called `seloUniversidad` and builds institution.ImageUrl from its filename. It also reads receive_institutional from the first News_Event_Configuration row into a Boolean called `data`, then hands that to GetLatestNewsAndEvents together with initialDate. The meaning of that Boolean is lost at the call site, so someone reading the service call cannot tell what the second argument controls. I'll rename them to `logo` and `receiveInstitutional`. This is a pure rename. The queries, the Count() guard, the First() call that throws when the configuration table is empty, and the WebException-only catch all stay as they are, even though those spots are tempting to tidy while I'm here.

The same `data` pattern appears in another file that makes the same GetLatestNewsAndEvents call, so I'll rename it there too for consistency. No new test is needed beyond checking that it compiles and the page still loads.